The DocumentStatus enum has piled up many alias names that stand for the same numeric values, so readers cannot tell which status the admin overview's status filter, the document actions and the recover queries actually use. Callers should name the underlying statuses directly so the aliases can be removed.

In the overview's status filter, indexes 1, 3 and 5 set CStatus from DocumentStatus.Enable, Halt and Finish, each formatted with "D", so the text holds the numeric value. Those three names are only aliases. Enable is Valid, which is Ready. Halt is ManualInput. Finish is DoneSuccessfully, which is Exported. I use Ready, ManualInput and Exported directly. Because "D" emits the number, the filter text comes out the same and the query behaves as before.

The enum is losing its aliases, so every user has to move to the base name in the same change or the build breaks. That covers D_INVALID, D_MANUALREPEAT and D_SOURCED in the overview actions, TOPROCESS in the observation layer's unlock check, Valid and Invalid in the recover queries, and the tests that reference them. Any remaining alias users still need a look. The tests should pin that each filter index and action yields the same numeric string as before, and that recover still writes Ready where the status is Error.